The meter-reading code has many register reads that assign a fixed address to a ushort local, and each literal is wrapped in a redundant (ushort)(...) cast. One switch case is written the same way, while its neighbouring cases assign plain numbers. This noise makes the long run of near-identical read blocks harder to scan and compare against the device register map. It also hides the few casts that do matter. I want these assignments written as plain literals. Every address sent to the meter must stay exactly the same, and behaviour must not change.

Each read routine in this file sets up the same few locals: deviceAddr from addr, a word count num, a ushort registerAddr, and an RBuffer sized from num or fixed at 20. It then calls mb.Read with the address and (ushort)(RBuffer.Length). The address is always a literal, either hex such as 0x60BB and 0x7000 or decimal such as 1248, 20496 and the run from 1344 to 3184 in steps of 80. Every one of those literals is wrapped in (ushort)(...). In the later switch, case 17 assigns (ushort)(2372) while cases 14 to 16 assign 2186, 2248 and 2310 bare. So the file already relies on the plain form and is just inconsistent.

The casts do nothing. C# allows an implicit constant conversion from an int constant to ushort when the value is in range, and every literal here is well under 65535. The largest is 0x7000, which is 28672. The compiler emits the same constant with or without the cast, so the only effect of the casts is visual clutter across dozens of nearly identical blocks.

I'll remove only the casts on constant literals. The cast around RBuffer.Length has to stay because Length is a non-constant int and would not convert implicitly. The same applies anywhere an address is computed from a variable. The related cleanup elsewhere in the project shows this: the event-record start address keeps its outer UInt16 cast because record_num * 25 is runtime arithmetic. Only the redundant inner cast on 0xD000 goes. I'm not introducing named constants or a table of addresses. That would be a bigger restructuring of these blocks, and this pass is meant to be behaviour-neutral tidying, not a redesign of how reads are described.

The main edge case is an out-of-range literal. If any value exceeded 65535, removing the cast would turn a silent wrap into a compile error. That would actually be the better outcome, but I've checked that every value here fits, so nothing changes. For case 17 I still need to confirm that registerAddr in that switch is declared ushort. Its sibling cases already compile without a cast, so it almost certainly is. The num locals stay int, and the buffer sizes are untouched.

The same kind of tidying belongs in the companion files. In the frame-parsing loop, the byte-to-word assembly has nested UInt16 casts on operands that promote to int anyway. Only the outer cast to UInt16 is needed, and << binds tighter than |, so the reduced expression keeps the same grouping. In the meter-style lookup, the ?. after Where and the trailing ?? 0 are dead code. Where never returns null, and FirstOrDefault over int keys already gives 0 when nothing matches. That keeps the existing outcome where unmatched text falls to key 0.

For testing, the important thing is that each read routine still requests the same device address, register address and count. A test with a mock Modbus reader that records mb.Read arguments should confirm 0x60BB with 20 words, 0x7000 with 32, 1248 with 48, and the 80-word blocks at their existing addresses. It should also confirm that case 17 still yields 2372 with nbrnum 6. Companion tests should check that the word assembly turns bytes 0x12 and 0x34 into 0x1234, and that unknown meter text still maps to 0.